The Newtonsoft resolver in SyviMex.Json answers every failed assembly lookup in the whole AppDomain with the embedded Newtonsoft.Json image, whatever name was requested. Each call also makes a fresh load. Host code and other libraries can be handed the wrong assembly, and repeated loads duplicate types. It should answer only Newtonsoft.Json requests and always return one single loaded copy.

Today AssemblyResolver in Startup never looks at args.Name. Any lookup that reaches it gets the bytes of SyviMex.Maproom.Newtonsoft.Json.dll. Because the handler is subscribed on AppDomain.CurrentDomain, this covers the host's failed lookups too. Every call runs Assembly.Load on a new buffer, so two loads give two distinct assemblies with incompatible types. The resource stream is also never disposed. I plan to parse args.Name with AssemblyName and compare only the simple Name to "Newtonsoft.Json". Comparing the full display string would miss requests that carry a different version or public key token. Any other name returns null so other handlers still get their turn. I cache the loaded assembly in a static field and return it on later calls, and I dispose the stream after reading. A missing resource still leaves the stream null. The Read still relies on a single call to fill the buffer.

The Mixpanel and DotSpatial.Projections resolvers have the same flaw, so they need the same treatment. The test should run in a fresh domain whose folder holds only the library and the tests, so the embedded assembly can come only from the handler. It should check three things: the right name loads, two loads return the same reference, and an unknown name still throws FileNotFoundException.